Three methods of the entry-editing strategy bypass the rules objects that the rest of the class uses: DonnerDroitClasseEcritureMouvement, ControlerModifClasseEcriMouvement and ControlerModifAnalytique. When a derived strategy or a test supplies different rules, these three methods still run the default ones. That gives inconsistent rights and validation results for the entry class and analytic edits. All rule calls in the strategy should go through the same overridable source. Separately, the comment on the piece number check misdescribes what happens in modification mode and should say what the code actually does.

Most of this strategy reaches its rules through the SaisieEcrituresRulesBase and SaisieEcrituresUIRulesBase members. The piece number check does this, for example, when it calls SaisieEcrituresRulesBase.ControlerNoPiece. Three methods instead read the backing fields _saisieEcrituresUIRulesBase and _saisieEcrituresRulesBase directly: DonnerDroitClasseEcritureMouvement, the modification branch of ControlerModifClasseEcriMouvement, and ControlerModifAnalytique. Anything the accessor adds is skipped on those paths, such as a derived class supplying its own rules, lazy creation, or a replacement set up in a test. Those methods can then disagree with the rest of the class, or hit an uninitialised field. I still need to confirm what the accessors do beyond returning the field.

The fix is to route these three calls through the same accessors everyone else uses. I don't want to go the other way and make the whole class use the fields. The accessors are probably the intended extension point, and bypassing them is what creates the inconsistency. Arguments, return values and the surrounding InitialiserRepresentationEcritureUI and InitialiserRepresentationMvtUI calls stay exactly as they are. ControlerModifClasseEcriMouvement keeps its fallback of returning a new BusinessResult when its condition is not met. I should also search the file for any other direct use of the two fields outside the accessors and constructors.

The comment above the ControlerNoPiece call says the modification check simply runs after the general one. From the EnModification branch, bizresult is overwritten by the modification check, and that check runs the general check again before adding its own. I'm rewording the comment to say the result is replaced and the general check runs a second time, so nobody assumes results are merged. The code is unchanged there; I'll double-check the branch body before finalising the wording.

A test should plug in a derived strategy or a substitute rules object through the accessor. It should then assert that DonnerDroitClasseEcritureMouvement, ControlerModifClasseEcriMouvement (in the case that reaches the rules) and ControlerModifAnalytique all call that substitute rather than the default instance.